The DOM test builder has no way to add a form or dialog, a control on it, or a message action such as SAM_Click on a control. Tests can only build global functions and variables, so nothing covers compiling a window program through to its IL. We need this coverage to check how forms create controls and how their actions reach them.

The builder in the test namespace hands out outline handles from mItem and wires each DOM node into its parent with AddChild, as it already does for global functions. A form, a control and a message action follow the same pattern. For a window or control I set hItem, Type and Name on a new Form or Control. For a message I add a Function with IsMessage set and its name as the message, and under it a CodeBlock that I return so tests can add lines, the same way Function returns its actions. I take an ISALDOM parent rather than assuming the App, because a control sits on a form and a message sits on a control.

A test built this way compiles a WPF program and reads the IL. That pulls in other fixes: a TextBoxString with no Datatype property must not fault, every window should inherit properties after the class links, and Compile should not emit when there are errors. Only the control right after a label should take it as its associated label. The emit engine also needs labels for negative hItems. The test should pin down the order in which Connect stores controls and that the button's actions reach controls, form variables and globals.